The club and friends journey tests only touch the basics: one invite accepted, a club searched and left, a friend removed, one friendly rejected. Leaderboards, shared replays, the daily reward, past fixtures, paged news, rejecting a friend request, the league pack, player requests, creating and running a club, richer profiles and joining a friendly are not exercised from a real start. Accepting or rejecting one of several friend requests in the news tab also misbehaves: the tapped row disappears, but a later tap on the next request can still land on the old row. Both gaps need closing.

Today the friend-request rows in the activity news tab are built as two objects: a visual rowPanel and a rowPanelHiBox that carries the Accept, Reject and profile buttons. When a button is pressed, AcceptFriendRequestInvite and RejectFriendRequestInvite destroy only rowPanel, call the clan service and drop the sender from gm.gameData.friendInviteData. The hitbox stays behind. With a single request nobody notices, but with two the first hitbox is still first in the panel, so a tap aimed at the next request's buttons can reach the dead one.

The fix I prefer is to pass rowPanelHiBox into both handlers and destroy it next to rowPanel. Hiding or disabling the hitbox would also work, but leaving dead objects in the panel keeps them in the way of path lookups and layout. Destroying both matches how the visual row is already treated, and the lambdas that register the listeners can pass the hitbox directly.

For coverage I want the club tests to read as journeys from the program's start, so I change the header comment to name J14 through J18. Start needs a way to seed more game data, because the fixtures tab needs past fixtures. I give it an optional JObject merged into player.Game before friends are linked. Since params follows the optional argument, callers that only pass friends must now write Start(null, 2), and I need to check that Merge is harmless when given null. For J15 I borrow the fixtureData of customer 1 rather than inventing rows.

J14 goes through leaderboards: the players tab shows Riverside Rovers first, the clubs tab shows Harbour Lights, and its row opens the club modal with 3 / 50 members. Then the replays tab, stepped right twice, offers a Riverside Rovers fixture that I share with the club; the server message should carry fixtureID 9001, and watching it from the chat loads the Match scene and counts one view. J15 adds a second request from seed-northgate, claims the daily login for 20 credits and checks the top bar catches up, checks that a recent fixture shows 3 - 1 and can be watched while an old one says the replay is unavailable, with only one watch button, and checks that news pages in: "Clubs are here" appears only after load more. Accepting the first request and rejecting the second must leave friendInviteData empty and customer 3 out of friendsList; the reject tap is what exposes the stale hitbox.

J16 gains the league pack tab, showing 30 total goals and a 47:59 timer, and a player request through the donate button that posts a message naming Archer and Tester FC with a 06:59 request timer. A new J16A creates "Night Owls" with badge 5, checks the player becomes role 2, saves settings with required trophies 200 and country 76, then, after seed-harbour joins, promotes, demotes and finally removes that member through the profile opened from the members list, confirming the generic modal. J17 checks the friend's profile shows club name, highest trophies 1300 and Archer in the line-up, then sends a friend request to another club from the leaderboard. J18 joins a second pushed friendly from the toast and expects the Match scene in room-3 with Tester FC at home.

The match tests currently open the friendly modal by calling ModalController.ShowFriendlyModal directly. I replace that with the real route: close the activity modal, go to the clubs screen's friends tab, open the friend, view the profile and press the game invite button. The tests should pin down server state, player state and the visible text together, so a regression in any one layer fails.